Tidy up the world-transition tests. The file carries an unused collection import, and the bridge setup helper returns the player object even though its callers apparently don't use it. The helper should just place the level's player on the bridge's left end, and the file should stay clean and compiling.

The helper `OnBridge` finds the object tagged "Player" and moves it to (-11.5, 2.5, 0). It returns that GameObject through a block body. The bridge-collapse tests probably rely only on the side effect, not on the return value. `System.Collections.Generic` looks unused in this file. Other test files are being cleaned up in the same pass, so this fits that effort.

I'll turn `OnBridge` into a void expression-bodied member that does the same placement, and I'll drop the unused using. Before I do, I need to check every call site in the file. If any caller still assigns or uses the returned player, it will stop compiling, and it will need to fetch the player itself. If something here does use a generic collection, the import stays. Behaviour shouldn't change, so the existing bridge tests are the check: they should still pass with the player starting at the same position.